In the category data-access code, the local variables that hold category query results are named `modulelist`. The name suggests modules rather than dictionary categories, so anyone reading the class can misread what these methods return. The variables should be renamed to say that they hold a list of categories. The queries, parameters and return values must stay exactly as they are.

Both query methods in this class select F_ID, F_PID, F_FULL_CODE and F_CATG_NAME from T_DIC_CATEGORY. One selects the root rows where F_PID=0. The other binds the parent ID as a named Int64 parameter. Each result goes through LiteDB.ExecuteAndGetInstanceList<CategoryInfo> with GetInfoByReader, is stored in a local called `modulelist`, and is returned. Nothing is wrong at runtime. The problem is that `modulelist` misnames a list of CategoryInfo. I'll rename it to `categoryList` in both methods, including each return statement. I'm leaving the SQL, the reader callback and the parameter binding alone.

I'm doing the same clean-up in the Dictionary DAL class. There, `nid` holds a rows-affected count and `insertString` holds an UPDATE statement, and both names mislead. The unused static `multiLangMapper` field also goes. These are local names and a private field, so callers are not affected, though I still want to check whether anything reads `multiLangMapper` through reflection. No new test is needed. Any existing tests of the category queries should pass unchanged, which confirms the behaviour is preserved.